The dialog for configuring the database data viewer has several problems. The customer's connection string, password included, ends up readable in the page the browser receives. Opening the dialog on a stored procedure actually runs that procedure, so any data it changes gets changed just by looking at its columns. Opening the dialog without a referrer crashes. A lookup whose stored table or field no longer exists throws instead of showing nothing. Pressing OK fails when the source's columns cannot be read, for example after a procedure is dropped. All of these should behave sensibly.

The `CustomerConnectionString` property keeps its value in `ViewState`. The view state travels to the browser with every response, so whatever connection string the configuration holds, password included, can be read from the page source. I want the value to stay on the server. A postback still needs it, though, for reading columns and lookup objects. The page already knows where the configuration lives: `OpenerURL` points at the page holding the data viewer, and `ReadConfigFromPage` reads the settings from there. So I will keep the value in a plain private field instead. When the field is still null, the getter builds a `Configuration` for `OpenerURL` and reads `DBConnectString` from it. If reading fails or gives null, it falls back to an empty string, which matches what the old getter returned when nothing was stored. The setter only fills the field, so the first request still gets its value directly. The extra read happens at most once per request because the field caches it. I considered encrypting the view state instead, but that still sends the value out, and re-reading it from the opener is simpler.

The first request sets `OpenerURL` from `Request.UrlReferrer.AbsoluteUri`. The comment above that line already notes that a request without a referrer has a null `UrlReferrer`, and that null reference crashes the page. I will use an empty string in that case. With an empty opener URL, the configuration read presumably fails and the connection string becomes empty rather than throwing. The record dialog has the same line and needs the same guard.

For stored procedures, the code sets every input parameter to -1 and calls `da.Fill(table)`. That runs the procedure for real just to learn its result columns, so an insert or update inside it happens each time the dialog opens. `FillSchema` with `SchemaType.Source` asks only for the column metadata, using SET FMTONLY ON, so no data changes. The existing -1 parameter values can stay, because the call still needs arguments. Any failure still lands in the existing catch.

When an existing column configuration is loaded, the lookup drop-downs are set through `SelectedValue`. The comment there admits this relies on the lists still containing the stored names. Assigning a value that is not in the list throws, so a renamed table or field breaks the dialog. Looking the item up with `FindByValue` and selecting its index via `IndexOf` gives -1 when it is missing, which selects nothing. The stale lookup then shows as unset and the dialog still opens.

Saving resets `IsUniqueColumn` on every entry of `DataColumns` before applying the chosen ID column. When the source's columns cannot be read, `DataColumns` is presumably null, and the loop throws, so even the general settings cannot be saved. Iterating an empty list in that case lets OK save the settings alone. Separately, the record dialog's OK handler should check `Page.IsValid`, and its UPDATE and INSERT should bracket names through `DBTools.QuoteName` and use positional parameter names. Those fixes belong to the same cleanup.

Tests should pin each of these down. After saving a configuration, the decoded view state must not contain "Password=". A procedure that inserts into a log table and then selects a count must show its `Calls` column in the dialog, and the log table must stay empty afterwards. After dropping that procedure, OK must still report the configuration as saved. A procedure source with a table lookup should also render the record and its selected lookup option correctly.